Upgrading an existing data file can't be retried: if a later step fails, rerunning the upgrade stops at the step that adds the Splash, CheckForUpdates and DownloadWarning columns to Settings, because they already exist. Configure also decides whether to build the session factory from something other than the factory, so a data path override may be ignored. Both should behave predictably.

Configure builds the session factory only when `database` is null, yet what it hands back is `factory`. Its summary claims the override only counts on the first call, but the real condition depends on whatever sets `database`, which I still need to check. Guarding on `factory == null` makes the rule plain: until a call has built the factory, the override is honoured, and afterwards every caller gets that factory whatever path it passes. I will reword the summary to say so.

In the upgrade, the `alter table Settings add` statement runs with no guard. When a later step throws, the columns are already there, so a retry fails on the alter and never reaches the remaining steps. I could query the schema for each column first, but that depends on the database engine. Wrapping the alter in a try/catch that swallows the error is simpler. The cost is that a real alter failure is hidden too; the following `update Settings` should then fail on the missing columns, so the problem still surfaces. A test should run the upgrade, make a later step fail, rerun it and check that it finishes with the three columns set to 1. Another should call Configure twice with different overrides and check that the second call returns the factory the first one built.